The releaser prints "success" even when the server never accepts the completion call at the end of an upload. The result of that call is ignored, so a run whose completion fails on every attempt still reports success. The job then looks finished while the server still shows the document as only started. When the server refuses the completion, the releaser should print "error" and not "success". The document should stay in its started state, so callers see the real outcome.

Right now the releaser calls PostCommand(Server.QiniuComplete, nvc) and throws away what it returns, then writes "success". The comment next to it says so openly: "success" comes out even if all three attempts fail. The earlier checks already print "error" and return early. The completion post is the only step whose failure goes unseen. The fix is to treat a false result from PostCommand the same way: write "error" and return before the success line.

For the test I need a releaser whose completion goes to a path the server turns down, without touching the shared copy that the other tests run. So I copy every file from the releaser's folder into a fresh folder under TestEnvironment.Root. In the copied .config I rewrite the "/complete\"" endpoint to "/completed\"". If that string is missing from the config, the completion would probably still succeed and print "success", so the test fails loudly rather than passing by accident. To point at the copy, Run takes an optional releaser path and falls back to Releaser when it is null, so the current callers stay as they are.

The assertions are that the output contains "error", does not contain "success", and that the document file in storage still reads "started". That last check matters because it shows the server never recorded the job as done. This case belongs with the existing wrong-key case, both being refusals that must print an error, so I extend that test and rename it to cover both.